When the balance-percent or profit value in the protections view model is replaced, the shared placeholder values get disposed too. Later they are still needed as defaults and break. Replacing a value should leave the shared placeholders alone, and they should be disposed only when the view model itself is disposed.

The setters for BalancePercent and Profit return early when the same instance is assigned again. Otherwise they call Dispose on whatever value they held before, then store the new one. The comment says the early return protects the shared placeholders. It only covers assigning a placeholder over itself. When the real value replaces _defaultDecimalValue or _defaultStringValue, that shared instance is disposed. Any later reset to the default then gets a dead object.

I'll skip Dispose when the outgoing value is the matching placeholder, comparing by reference just like the existing equality check, and update the comment to match. I still need to check that the view model's own Dispose releases these placeholders, that other setters using them get the same guard, and that nothing else disposes them. A test should switch each property from default to a real value and back, check the placeholder is still usable, and check that replaced real values are still disposed.